The step-limit captions on the stage select screen, and the matching captions and mission text in the game manager, append a redundant ToString() to string literals. It misleadingly suggests the whole expression is being converted. The display text should stay the same with the noise removed.

In StageSelect, the three star captions are built by concatenating MasterData.FootLevel3, FootLevel2 and FootLevel1 with the literal "歩以内に脱出", and each literal has .ToString() appended. That call binds only to the literal, which is already a string, so it does nothing. The integer is turned into text by the + concatenation. A comment next to it even explains this. The fix is to drop the call and the explanatory comment. Wrapping the whole expression in parentheses and converting it would be just as redundant.

GameManagar repeats the pattern in the FootMax1Text to FootMax3Text captions and in the MissionContentsText messages for the 1.5× and 1× cases. These get the same cleanup so the idiom does not survive elsewhere. The result must be byte-identical. For example, the 1.5f case should still render the float product, such as 30 for a FootMax of 20, and the rich-text color tags must stay intact. A check should compare the rendered strings before and after for a few levels.